This Player file no longer builds. The manager, data-struct and animation-state members it uses have new names across the project. Enemy, Adjutant and the other Player partial already use the new names: the shared data manager, the controller singleton, the current-time value, clearer item and skill field names, and key-based adjutant lookup. This file still calls the old members. Bring it in line so the project compiles again. Weapon setup, stat and cooldown calculation, mounting, level-up and skill FX preloading should behave exactly as before.

Right now this Player file calls everything through the old surface. Weapon setup reads `stcharacter.equipItems[0]`, branches on `stitemList.strWeaponType` against the "BOW" and "BOOK" defines, and builds FX names from `strArrowFX` and `strWeaponFX`. It loads prefabs with `strPrefab`. Assets come from `MainController.resourceManager`, the scene from `MainController.instance`, and the usable-item timestamp from `MainController.gameTime`. Skill cooldowns and preloading go through `stCharData.skills` and a set of `stSkillData` FX fields such as `strCastFX`, `strFireFX`, `strProjectileFX` and `strAreaFX`. Mounting plays `Attacker.STATE_MOUNTED` or `STATE_MOUNTING`.

The other files have already moved. Enemy loads FX through `MainController.dataMgr`, reads time from `MainController.curTime`, and uses `nType`, `szEffect`, `strArrow` and `szPrefab` on item data. The other Player partial uses `MainController.Instance`, `strFXArrow` and `STATE_NAME_ATTACK1`. Adjutant already uses `Instance` and `curTime`. This file is simply left behind, and every stale reference is a compile error, not a runtime difference.

I'll rename in place and not add shims on the old names. Compatibility aliases on MainController or the structs would keep two vocabularies alive, and the rest of the code has clearly committed to the new one. The mapping is mostly mechanical. `resourceManager` becomes `dataMgr`, `instance` becomes `Instance`, and `gameTime` becomes `curTime`. `equipItems` becomes `curEquip`, `skills` becomes `Skill`, and `fAttRange` on the character becomes `fAttackRange`. The two mount states become `STATE_NAME_MOUNT_2` (already mounted) and `STATE_NAME_MOUNT_1` (mounting). The skill FX fields map one by one: cast to `strFXSpell`, fire to `strFXShot`, projectile to `strFXArrow`, hit to `strFXHit`, second hit to `strFXDamage`, area to `strFXAura`, end to `strFXExtra`. `strCastFX2` keeps its name. I must keep each mapping exact, because a wrong pairing would still compile and quietly preload the wrong effect.

Two spots are more than renames. `SetAdjutantValue` now looks up adjutant data by `data.strDefaultKey` and not `nAdjutantIndex`. I still need to check that `DataManager.GetAdjutantData` takes a string key and that the key is filled in on every path that builds an `stAdjutant`. The bonus factor now reads `nBaseStat` in place of `nStatType`. The cooldown loop now takes its floor from `fCoolTime`, but the nearby comment still speaks of `fMinCool`. I should confirm in the skill data struct that `fCoolTime` really holds the minimum cooldown and not the base one, and update the comments so they match.

Some things must not drift. The enhance-to-effect-level formula `(nEnhance + 1) / 2` with its two-digit suffix stays the same. So do the skip of FX when the effect name is "NONE", the `Skill[6]` read for cooldown slot 3, and the bone and prefab split on '/'. The `GamePlayScene.gameMode` checks that choose between the two mount states also stay untouched. I'll also search for any remaining old names in the project's other Player partials, because Player is spread across several files.

The first test is that the project compiles. After that, I'd pin down behaviour. A bow and a melee weapon should each set up the same arrow or hit FX and range as before, including the `fAttRange` coming from the item data. Cooldown reduction should still clamp at the expected floor. Mounting in a pre-mounted mode should play the mounted state directly, while other modes play the mounting animation. Companion stats should apply with the same factor when looked up by key. Preloading a character's skills should request the same set of FX names as before.